Starting the device, stopping it and starting it again in the same session misbehaves. Each start subscribes another connection handler to the device listener, and stopping never takes it off. So handlers pile up, and stale ones signal wait events that nobody is waiting on any more. The library is also loaded again every time a function is resolved, and a missing export leads straight into a failed marshalling call. Restarting the device should behave exactly like the first start. A function that cannot be resolved should give a clean null result.

Right now the start method creates a local ManualResetEvent. It then adds a lambda to m_DeviceListener.DeviceNotification that stores the connected device in m_Device and sets that local event. After that it starts the listener and blocks on WaitOne. The stop method tries to remove the handler with -= and a fresh lambda. That new lambda is a separate delegate instance, so nothing is ever removed. Every restart therefore adds one more handler, and each old handler keeps a reference to its own old event. In LoadFunction, LoadLibrary runs on every call and overwrites callerModule. A zero address from GetProcAddress goes straight into Marshal.GetDelegateForFunctionPointer.

I could keep the lambda in a field and really unsubscribe it in stop. But the handler only has to reach the current wait. So the simpler fix is to subscribe once, guarded by an m_isHandlerAttached flag, and have that one handler signal a field m_deviceEvent. Start then sets m_deviceEvent to a new event before it waits. I'll delete the useless -= block from stop. A connect notification that arrives between starts still updates m_Device, and it sets whatever event is in the field at that moment. That is probably harmless, because start replaces the event before waiting. In LoadFunction I'll call LoadLibrary only while callerModule is still IntPtr.Zero. This keeps one module per process, which assumes every call uses the same dllName; I should confirm that at the call sites. It will return null when the proc address is zero. Callers that invoke the result will need a null check, and I need to look at them.

A test should run start, stop and start again and confirm that the second start returns once a device connects. It should also confirm that the listener has only one handler. Finally, asking for a function name that does not exist should return null rather than throw.